Integration tests start pipeline jobs in several different ways. There is a HostRuns helper, a ModuleFlow helper, and copies of the store-then-supervisor-then-poll sequence written inline in several test classes. Each copy has its own polling loop and finished check. I want one common way for tests to start a topology on the test cluster and wait on the job, so these copies stop drifting apart.

Today HostRuns.StartAsync adds the topology to the IPipelineStoreGrain and calls ExecuteAsync on the IPipelineSupervisorGrain. It then returns the IPipelineJobGrain for the job id. StandardPipeline, OpcHostTests and HostTests repeat that sequence inline. The OPC and host tests also write their own loops over Completed, Faulted and Cancelled. FileSystemPipelineTests uses yet another helper, ModuleFlow.StartAsync and ModuleFlow.WaitForAsync.

I'll make starting a topology an extension on the cluster fixture, so call sites read cluster.StartAsync(topology), and put a WaitForAsync on the job grain that takes a predicate and an optional timeout in seconds. PipelineRun.IsFinished replaces the status checks that each file wrote for itself. Then I remove HostRuns.StartAsync. HostRuns.FinishedAsync becomes a thin wrapper over WaitForAsync with a 20-second limit, which matches its old UntilAsync bound. In this UDP test class only the call sites change.

StandardPipeline now reads the job id with GetPrimaryKey. The OPC wait used to end silently after 20 seconds. I still need to check whether WaitForAsync throws or returns the last state when it times out. The existing tests in this class cover the change as long as they behave the same.